The event template finishing modes are exposed under many alias names, such as Manual, FinishImmediately, fmWaitAndFinish, AfterAllJobsHaveFinished, DependOnExtFinishedFeedback and WithoutError. Each of them maps onto one of the three real modes. These aliases hide what each template actually does. The aliases should go away, and every caller should name one of the three canonical modes directly.

In this file, two event template builders set FinishingMode to FinishingModes.Manual. Manual is only an alias in the enum, with the value FinishExternally. Because of that, readers can't tell that these templates wait for an external finish rather than completing when the handler returns. The enum in AlfaCore.Events has a block of legacy aliases that map onto the three values FinishAfterDispatch, FinishAfterCallback and FinishExternally. One of them, WithoutError, even has a note saying its meaning can't be read from the callers. I'm deleting that alias block. Keeping the aliases with an Obsolete marker is the other option, but it would leave the same confusing names available for new callers.

Since the aliases have the same underlying values, switching Manual to FinishExternally here should not change runtime behaviour. Only the name changes. Every other caller of the removed names has to move in the same step, or the build breaks. That includes JobSchedule, DCT, the export event, the IDOC editor and the test and migration code. Any persisted templates probably store the numeric value, but that is worth checking. A test should assert that these builders produce templates whose FinishingMode is FinishExternally.